Going back to an installer page with editions, and visiting it again, adds another pair of licence-download handlers each time, so each result is handled more than once. After a download on an earlier visit, continuing stays disabled for good. A revisited page should behave like a fresh one.

In the branch that handles editions, the page-entry code adds OnDownloadSuccessful and OnDownloadUnsuccessful to licenseDownloader every time it runs and never removes them. Each revisit therefore stacks another pair, and one download result fires them several times. Separately, starting a download sets downloadingLicense to true and calls RaiseCanExecuteChanged. No code path clears the flag, so CreateDistributionCommand stays disabled for the rest of the page's life, even when the user comes back later. Unsubscribing from a C# event that has no matching handler is a no-op. That makes detaching first and then attaching a simple way to keep exactly one pair, with no extra bookkeeping. I reset the flag and raise CanExecuteChanged in the same spot, which is entry into the page. That keeps double clicks blocked during one visit.

The other download pages share the same pattern, so they need the same fix. This includes the install and layout commands, the cursor revert lambdas, which have to become named methods before they can be removed, and the unauthorized-login handler. A test should enter the page twice and check that one download result calls each handler once. It should also check that the command can execute again after re-entry.